The profile summary report breaks in two cases. When the skill chart is long, the profiling process text no longer fits below it, and the whole header and chart section is printed again on the next page instead of the text simply moving on. When no sessions are reported, the report still behaves as if it had a task list to print. A long chart should cost exactly one extra page, no sessions should mean no session pages, and tests should lock both in.

Today the header section of the profile summary prints the header and the skill ratings chart, then tries the profiling process text. If that text overflows, the catch of PageOverflowException only sets HasMorePages. Its comment says the section is repeated on the next page, so the next page lays out the header and chart again from the top. With a chart long enough to push the text off, the repeat probably overflows in exactly the same place every time. I want to remember that the text did not fit. The next page of that section then prints only the process text at the top and returns. That flag must be cleared in OnBeginPrint so a second print starts clean. The other choice is to skip ahead to the next section, but that would drop the text. For the session task lists, when _sessions is empty I advance _currentSectionNumber past that section in OnPrintPage rather than let its handler run with nothing to show.

The test needs a data source I control. I'll subclass ExampleDataSource and re-declare ISkillProReportDataSource on the subclass. That way the `new` GetSessionIdsToReport and GetSkillRatingsSummaryChartItem are the ones the report calls through the interface. The chart item returns null past the chosen row count. Absolute page counts depend on the example data, so I compare against a baseline render with sessions 1 and 2 and a three-row chart. Thirty rows must give exactly one more page. No sessions must give two fewer, which probably means one task list page per session today.